Current-date fields on printed forms do not reliably print as a date. A CurrentDateTime prints in the "dd.MM.yy" form only when its on-screen text happens to parse with one particular display pattern under the current culture. Otherwise the raw control text is printed, so the printed date format changes with the display format or machine settings. Current-date fields should always print the control's actual date in "dd.MM.yy", like other date fields on the form. Separately, the printer paper-size lookup is written out twice and should be consolidated without changing which paper size is chosen.

In the method that builds `printText`, a `CurrentDateTime` is handled by round-tripping through its display string. It calls `DateTime.TryParseExact(control.Text, "dd/MM/yy", CurrentCulture, ...)`, and only on success does it replace `printText` with the date formatted as "dd.MM.yy". When the parse fails, the generic `Text` value stays. The "/" in that pattern stands for the culture's date separator, so the result depends on both the control's display format and the machine culture. Any mismatch silently falls back to printing whatever the control shows. That dependency causes the inconsistent output.

The control already holds the date, so I will read `((CurrentDateTime)control).Value` and format it as "dd.MM.yy" directly. Its use with a format string suggests `Value` is a plain `DateTime`, though I should confirm it cannot be unset. This removes any string parsing and any culture sensitivity from the print path, and it matches how the DateTimePicker branch above formats `control_DTP.Value`. I prefer this to widening the parse with more patterns, because a list of patterns would still break on the next display format. If `CurrentDateTime` can also match the earlier DateTimePicker branch, its own check comes later, so it still sets the final text, and the result is the same format either way.

While I'm in the file, the paper-size code scans `printerSettings.PaperSizes` for a given `PaperKind` in two places. The paper-size getter returns the first match. The scaling-factor code breaks on the first A4 and otherwise falls back to an A4 size computed from millimetres via `GetHundredthsOfInchFromMM`. I will pull that scan into a small static helper that returns the first matching `PaperSize` or null, and have both callers use it. Behaviour stays the same: the first listed match is used, and the calculated fallbacks still apply when nothing matches. I will leave the ratio computation and the `FormularSize` name-based fallback alone.

A test should check that a `CurrentDateTime` whose display text does not fit "dd/MM/yy" still prints its `Value` as "dd.MM.yy", and that the output is the same under different current cultures. For paper sizes, tests should cover a printer that lists A4, one that does not, and one that lists the same kind twice. In each case the chosen size and the scaling factor should not change.